On the Transfer "my orders" screen, a user who already has orders has no visible way to start a new transfer order. The add action should always be on the toolbar, with or without existing orders, so that booking another transfer is never blocked.

The orders view model already builds CreateNewOrderCommand, which navigates to PageType.TransferCreateOrder. Probably the only thing that surfaces it today is the page's empty state, so once orders exist the user cannot reach it. The view model also wires OpenFiltersCommand and refreshes when SelectedSegment changes, but it never populates ToolbarItems. I'll fill ToolbarItems in the constructor with one BaseToolbarItem using AppSvgImage.IcAdd, bound to CreateNewOrderCommand. That way the action does not depend on list state.

I would rather do this than toggle visibility based on whether the list is empty. That toggle would need updating after every refresh and filter, and the action is wanted in every case anyway. I still need to check that the page actually renders ToolbarItems from its base view model, and that the command is created before the collection uses it. A host test should open Transfer while orders are listed and confirm the add icon is present there.